Synchronous bulk delete on a DbContext does not delete anything. It pushes the given entities through the insert path instead, so rows are added rather than removed. This happens both with and without a batch size. Calling the sync delete should remove the given entities, the same way the async delete does.

Right now both branches of the sync delete call BulkOperationHelper.InsertTypeGraphSwapped. One is the batched loop, which takes slices with Skip/Take by DataTableBatchSize. The other is the single-call path that passes the original sequence through without copying it to a list. This looks like a copy-paste from the insert extension, and it makes "delete" insert the rows. I won't write a second, synchronous delete. Instead I'll route both branches to SqlBulkOperations.PerformDeleteAsync, passing CancellationToken.None, and block on it with GetAwaiter().GetResult(). That way sync and async share one delete code path, and a failure surfaces as the original exception rather than wrapped in an AggregateException. Blocking on async code can deadlock under a synchronization context. I still need to check how the other sync wrappers in this class handle that.

The batching logic and the i += DataTableBatchSize advance stay as they are. A test should insert rows and then call the sync delete in both modes. In the batched mode, the batch size should be smaller than the entity count and not evenly divide it. The test should then assert that the targeted rows are gone and that no extra rows appeared.